On the slow speed setting, pressing and holding the battle flick button never sends its trigger. The press only marks the trigger as delayed, and holding does nothing. Holding the button should send the trigger once after the delay. A test should guard this.

Today, when SpeedType is 0, OnTrg in UIBattleFlick sets bDelayTrigger, but OnHold has an empty body. Nothing ever acts on that flag, so the delayed trigger is lost. The fix is to count time in OnHold with Time.deltaTime while the flag is set. Once the count reaches TIME_DELAY_TRIGGER, OnHold clears the flag and sends button.message with CommandResult.Trg through UI2DEvent.MessageSend. Clearing the flag makes the send happen once only, even if the hold goes on. OnTrg also has to reset the timer, or time left over from an earlier press would carry into the next one.

The test needs a scene that counts messages. It should run a first batch of 20 holds and expect no message yet, then a second batch of 20 and expect exactly one. This rests on EngineLoop giving a deltaTime that makes 20 holds fall short of the delay and 40 reach it, which I still have to check. It also rests on the default SpeedType being 0 in the test setup, which probably holds but needs a look.